When the select checkbox on a download row, or on a download card, is clicked, whatever listens for the selection toggle can still see the item's old IsSelected value. This happens because the two-way binding may not have written the box's new state back yet. Anything that counts or acts on the selection then sees the wrong set, for example a selection count or bulk actions. The wanted behaviour is that by the time a toggle is reported, the item already reflects the box's new checked state, in both the list and the card layout.

Today both DownloadRow and DownloadCard bind the CheckBox's IsChecked two-way to IsSelected. They raise SelectionToggled straight from the Click handler. A subscriber reacting to that event reads IsSelected on the items. The write-back from the two-way binding isn't guaranteed to have happened by then, so the subscriber can see stale state. Relying on binding update timing is fragile, and changing UpdateSourceTrigger or similar wouldn't clearly order it against Click either.

My fix is to push the value myself, just before raising the event. In the Click handler I take the box's DataContext as a DownloadItem and set IsSelected from IsChecked == true, then invoke SelectionToggled. Both controls need this, so I put it in one small internal static helper on DownloadRow, next to the existing shared bits like MoreButton and the dependency-property aliases, and have DownloadCard call it. When the binding later writes the same value, nothing should change. IsChecked being null (a third state) maps to false, which matches a bool property. If the DataContext isn't a DownloadItem, the helper does nothing and the event still fires as before.

A test should build a row or card with a DownloadItem, simulate a click, and assert that IsSelected already has the new value inside a SelectionToggled handler. It should check both directions, selecting and deselecting. The UI test host used for the new DownloadRowTests would probably suit this kind of test.